Several test classes read the game's private state (whether a round is running, the score, the board, the server's auto-login flag), and each does it differently. GameJobTests has its own reflection helper, CoopJobTests spells out the reflection call inline, and FriendsJobTests builds a FieldInfo by hand. That is three copies of the same idea, and each file has to pull in System.Reflection. I want one shared way for any test to read a non-public instance field by name, so these reads look and behave the same everywhere and new tests don't add a fourth copy.

Today GameJobTests has a private static Field(object, string). It takes the object's runtime type, looks up the named field with NonPublic | Instance binding flags and returns the boxed value. Score casts that result to Sint and returns it as an int. Play and one other test poll "isOnGame" with it, the game-over test reads it once, Group and Find read "blocksNum", and the tapping test reads "blocks" to check that a sprite is reused or dropped in anew. The other two suites do the same lookup their own way. CoopJobTests calls typeof(GameMain).GetField inline inside its Until. FriendsJobTests keeps a FieldInfo for LormevexServer's "isAutologining" in a local variable. The problem is plain duplication, not a bug.

The obvious home is Frames. It is already the static class every suite uses for shared waiting and UI reads such as Until, Text and Popup. I'll move GameJobTests' helper there unchanged as a public static Field and put a short doc comment on it. I could have made GameJobTests' helper internal and had the other suites call GameJobTests.Field. That would tie unrelated suites to one test class, so Frames is cleaner. An extension method on object would be too broad for a test-only convenience. Generic typed getters would save the casts, but the call sites already cast, and Score needs the Sint cast anyway, so a plain object return keeps every caller's meaning the same.

Once this is in place, GameJobTests drops its own Field and the System.Reflection using, and every call becomes Frames.Field. The casts stay exactly as they are: (bool) for isOnGame, (int[][]) for blocksNum, (tk2dAnimatedSprite[][]) for blocks, and (Sint) in Score. CoopJobTests also loses its System.Reflection using and passes LobbyMain.instance.gameMain straight in. FriendsJobTests drops the local FieldInfo and reads LormevexServer.instance inside the Until lambda. That lambda already runs on every poll, so reading the field freshly each time changes nothing there.

There is one subtle difference to check. The shared helper resolves the field through o.GetType(), while CoopJobTests and FriendsJobTests looked it up on typeof(GameMain) and typeof(LormevexServer). With NonPublic | Instance, GetField on a derived runtime type does not find private fields declared on a base class. If gameMain or LormevexServer.instance were ever a subclass, the new lookup would return null and the call would throw a NullReferenceException. That needs a look. Most likely both instances are exactly the declared types, and GameJobTests has always used GetType() on the same gameMain. A misspelled field name fails the same way, with a NullReferenceException rather than a clear message. That matches the current helper, so I'm leaving it as is rather than widening the change.

Alongside this, SceneStandIn's field filling is being simplified in another file. It drops the System.Collections using and folds the null-object branch and the generic-list branch into one "value == null → Blank" rule. That is a separate tidy-up, and nothing in these tests depends on it.

No game behaviour changes, so no new test is needed. The existing suites are the check. Play must still return only after isOnGame turns true. The score formula assertion in the tapping test must still hold. The same sprite must stay at a small group's cell after a tap. After the timeout, isOnGame must read false. The coop start must still wait for the round, and the friends link test must still wait for auto-login to finish. If any of these start failing with a null reference, that points straight at the GetType versus typeof difference.